The on-screen joystick only works with touch. Dragging it with a mouse should make the ninja run in the dragged direction, and releasing the button should stop it: reset the direction to zero, end the moving state, and stop the ninja. Without this, the game cannot be played or tested with a mouse.

The test harness can already press the mouse with Host.MouseDown and Host.MouseUp and can move it by setting Input.mousePosition. The joystick in level.controls reports joystickIsMoving and a direction, but it probably only looks at touches, so a mouse drag that starts at stickCentre does nothing. I will let the controls treat a held mouse button as a pointer. The press starts the drag, each frame reads the current mouse position, and the release ends the drag and sets direction back to Vector2.zero. The existing touch path stays as it is.

The test should pin down the full cycle. Press on the stick, move the mouse to (50, 90), and after some frames joystickIsMoving is true and the ninja's z position is above 1. Release there, and after a few frames the stick is no longer moving and the direction is zero. The z position must then stay the same over later frames, so the ninja stops rather than drifting.